The lobby's shop tab has no test. Nothing checks that opening the shop asks for the item list and fills both grids: regular items in one, diamond or gift items in the other. Nothing checks that choosing an item places an order while the player's diamond balance stays unchanged because the payment never completes. A regression test is wanted for this flow.

UIMainMenu now has an OnOpenShop handler. It asks IShopSys for the shop item list. According to the doc comment on the grid-filling code, hidden items are skipped, shopItemType 1 goes to ShopGrid, and every other type goes to the diamond grid. The lobby tests cover most tabs through Enter(), Click, Until, Row and Touch. The shop has no such coverage yet, so a broken handler or a wrong grid assignment would go unnoticed.

The test clicks DownBtn/Shop under the menu and waits until ShopContainer/Grid holds three rows. It then pins the first Name label in each grid: "60钻石" in Grid and "首充礼包" in ZuanshiGrid. This also checks the type split. It then touches the first row and waits for two things: message 12102 is answered and UIMainMenu's zhezhao mask has scale zero, meaning the order round-trip has finished. Role.zuanshi must still be 0, because a WeChat order that is never paid must not credit diamonds. Finally, NoErrors catches any logged exceptions. The fixture's item data probably needs a check to confirm it gives these names and counts.